In the terrain joint-building code, the local that tracks the swept angle is named `time`, though it holds an angle in degrees. This misleads anyone reading the curve logic. Rename it so the code says what it holds, with behaviour left exactly as it is.

The joint builder starts from `prevAngle` and steps the value toward `nextAngle` with `Mathf.MoveTowardsAngle`, in steps of `ANGLE_STEP`. The loop runs until `Mathf.DeltaAngle` to the target reaches zero. On each step it turns the value into a direction with `Mathf.Cos` and `Mathf.Sin` after multiplying by `Mathf.Deg2Rad`. Nothing in this method treats the value as time; it is always an angle in degrees. The nearby comment about going from -60 to 45 describes it as an angle too. So the name `time` is simply misleading.

I'll rename it to `angle` at its declaration, in the loop condition, in the step, and in the direction calculation. The method seems to have no other local or parameter named `angle` that it could clash with, but I'll check once. This is a pure rename, so the number of steps, the generated points and the x-scaling stay the same. Any existing test on joint point output should pass unchanged. A small test that builds a joint from -60 to 45 and pins the points would make that explicit. The same clean-up of misleading names is happening in related terrain and effects code, so this fits that effort.